The level classes' comments still describe themselves as "first level" and "second level". The game now presents these as ages, so SantaRunTwo's comments should call it the future age and refer to SantaRunOne as the stone age. That way the code uses the same names players and designers use.

SantaRunTwo's summary calls it the "Second level". Its note in Start, next to the LifeCount assignment, contrasts with "the first level", where lives are set in Awake. The game now frames these scenes as ages. SantaRunOne's summary is being reworded to "The stone age". If SantaRunTwo keeps saying "first level", a reader has to guess which class that means. So I'm renaming the level references here: "The future age" in the summary, and "the stone age" in the Start comment.

This is a comment-only edit. The behaviour stays the same: StopBgs, PlayBackGround(4), LifeCount = 3 and the Debug.Log call are untouched. I'm keeping the rest of the wording, including the six-step cycle and tilting sprite description. I'm not renaming the classes themselves, because that could break scene or prefab references. Other files that say "first/second level" may still need a look. There's nothing behavioural to test.